On both the borrowed-funds and lent-funds loan forms, pressing 创建 a second time to build the repayment schedule throws away what the first 创建 produced. Only the latest dialog's entry reaches the grid and the save, so a schedule built in steps loses its earlier instalments. A second 创建 should add to the first: the saved schedule should hold every instalment in order, and the second dialog should show the expected remaining balance. The tests should also confirm that the 同客户合并查询 view lists a 付提成费 payment made to the operator under the loan's customer.

Right now hForm_g sets hdtab to a fresh copy of hForm.tab on every call, appends a closing row built from txtje.Text, and points grid1 at hForm.tab itself. The save reads hdtab, so whatever an earlier 创建 put there is overwritten by the next dialog's table. The existing schedule test never catches this because it presses 添加 twice inside one dialog and then clicks 创建 once. The same hForm_g body exists on both forms, so both need the fix.

I'll keep hdtab across calls. On the first call I clone hForm.tab's structure and add the closing row. On every call I take the last row of hForm.tab and insert it just before the closing row, so the closing row stays last. I'll also bind grid1 to hdtab so the user sees the table that actually gets saved. Comparing old and new tables, or rebuilding from all of hForm.tab each time, would still depend on each dialog's table being cumulative, and the current behaviour shows it isn't. Taking only the final row assumes each dialog contributes its last added row. I still need to check whether several 添加 clicks in one dialog should each carry over. The closing row's amount is fixed from txtje at the first 创建; whether a later change to txtje should update it needs a look.

The tests should open one dialog per instalment, with 创建 between them. In the second dialog they should read labdkye and expect "60000" here and "7000" on the lent side. After saving, they should check that the dk table holds both dates in order. Separately, the customer-filter tests get renamed to also cover J46 and J79. They should open 同客户合并查询 on the first row and assert that the 方式 column includes 付提成费.